Random spawn points for cherries on the plate, and the matching points in the bowl, sometimes land outside the sphere collider they are meant to fill. Every picked point should fall inside that collider, wherever the object sits and however it is scaled or rotated.

Right now `getRandomPointOnPlate` reads the world-space bounds of `plateSurface`'s `SphereCollider`. It scales a unit-sphere sample by `surface.extents.magnitude`, which is the half-diagonal of the bounding box. That is longer than the sphere's radius, so samples can reach past the sphere. It then passes the offset through `transform.TransformPoint`, which treats it as local to the plate's own transform. So the plate's scale and rotation are applied on top of values already in world units. The point is also centred on the plate object's origin instead of on the surface collider's centre, which may sit on a different object or at an offset.

The fix is to stay entirely in world space. I use `surface.extents.x` as the radius, since a sphere's world bounds have that radius on each axis, and add the offset to `surface.center`. Converting the bounds back into local space would only reintroduce the scale problem. `BowlBehaviour.getRandomPointInBowl` has the identical flaw and gets the same correction, and its doc comment gets rewritten to describe the new result. A test should confirm that every sampled point lies within `extents.x` of `bounds.center`, including when the transform is offset, rotated, and scaled.